Reading the last-sync and last-link-creation dates from the connection settings fails on machines whose local time zone is ahead of UTC, such as Asia/Tokyo. Even a real, stored date cannot be read back there. Both getters should work in every time zone: return the stored value, or null when the date is unset.

Both getters, LastSyncDate and LastLinkCreationDate, decide whether a date is "unset" by comparing the backing field with (DateTimeOffset)DateTime.MinValue. That cast turns a DateTime of kind Unspecified into a DateTimeOffset using the local offset. When the offset is positive, the UTC instant would fall before the minimum, so the conversion throws ArgumentOutOfRangeException. It throws on every read where a value is stored, whatever that value is. On zones at or behind UTC it happens to work, which is probably why it went unnoticed.

Rather than building a sentinel DateTimeOffset, I'll compare the field's .Value.DateTime with DateTime.MinValue. This involves no conversion and depends on no time zone. It also matches the comment's intent that any MinValue form, whatever its offset, means no date. The HasValue check runs first, so .Value is safe. The DateTimeOffset.MinValue comparison is now covered by the new check but can stay.

The test should switch TZ to Asia/Tokyo, clear TimeZoneInfo's cache, and assert that a stored date with a -4 hour offset reads back unchanged. Afterwards it must restore the zone.